The ship controller script is harder to read than it needs to be. Several names say nothing or mislead. The planet and level digits are `pp`, `pn` and `ppe`. The checkpoint flag `sinUsarCheckpoint` is true exactly when a checkpoint is stored, which is the opposite of what its name says. The UI and instantiation code also carries redundant calls and casts that hide what is really going on. I want this tidied for readability, with names that match their meaning and no needless indirection. Gameplay, progression unlocking and vehicle unlock rules must behave exactly as they do now.

This is a readability pass, not a behaviour change, so the rule I hold myself to is that every edit must be provably equivalent. In this script the redundancy falls into a few groups. `FormatTimer(TiempoNivel)` already feeds a text property, so the trailing `.ToString()` adds nothing. `BarraFuel` and `TimerFreno` go through `GetComponent<Image>()` on every access, up to four times per frame in the brake-recharge block. I need to confirm both fields are typed as `Image`. The direct `.fillAmount` access only compiles if they are, and it lets the lookups go. If either is still a more general type, I have to change its declaration and make sure the inspector reference still points at the same image.

The `Instantiate(...) as Transform` calls are probably redundant too. If `HumoPropulsores`, `Electrocutado` and `PiezasExplosion` are declared as `Transform`, the generic overload already returns a `Transform`, so the cast is noise. I'll check those declarations before dropping it. In the same spirit, `instaNitro.gameObject.transform.localScale` is simply `instaNitro.localScale`, because `instaNitro` is the transform.

The naming work is in `HabilitoSigNivel` and `ChckRequisitoPlatoNuevo`. In the first, `pp` is the planet digit taken from `NombreEscena[1]`. `pn` is the level number from `NombreEscena[3]`, plus `[4]` when the name is longer than four characters. `ppe` is the next planet. I'll call them `numPlaneta`, `numNivel` and `sigPlaneta`. The `escuelita` branch already uses `sigPlaneta` for the same idea, which is a good reason to reuse that name in the level-10 branch. Both branches wrap an integer sum in `Mathf.RoundToInt`. That converts an int to float and rounds it back, which is the identity for any planet count this game can hold, so plain integer addition is clearer and equal. Each `sigPlaneta` lives in its own `if` block, so reusing the name causes no clash.

The checkpoint flag is the misleading one. `sinUsarCheckpoint` starts true and becomes false only when both `checkpoint_x` and `checkpoint_y` read as 0, meaning no checkpoint is stored. So its value actually means "a checkpoint is stored". Renaming it `conCheckpoint` makes `!conCheckpoint`, the condition the unlock tests use, read correctly as "no checkpoint saved". I won't flip the logic. The initial value, the assignment and both negated tests stay as they are, and only the name and the comment change. The existing comment already describes the real semantics, so I'll update its wording to the new name.

Other call sites in this file that use these fields or locals need a sweep, so nothing still points at an old name. The other scripts getting similar renames, such as `ControlNiveles` and `Currency`, don't depend on these locals. `ControlNiveles.NewPlanetPopup` and `Currency.Curr.SpaceCredit(500)` receive the same values as before.

Nothing here should change observable behaviour, so testing mostly guards against accidental drift. The project must compile, which catches a wrong field type on `BarraFuel` or `TimerFreno`. After that I'd play through a level end on a normal planet and check that the next level's character flips to 't' and `NivelActual` updates. Finishing level 10 should unlock the next planet once and award the 500 credits only on the first time. The brake bar should drain to 0 on use and refill until the button eases back to white. Finally, a vehicle unlock that requires no stored checkpoint should still fire only when `checkpoint_x` and `checkpoint_y` are both 0.